Several enemy spawns in this scripted arena fight still wrap the result of Program.game._EntityMaster_AddEnemy in an explicit (Enemy) cast. That call already returns an Enemy. Elsewhere in the codebase, the same kind of redundant cast is being cleared out of spawn and effect calls. The leftover casts here add noise, and they make readers wonder whether the call returns some broader type that must be narrowed. I want these spawn sites to read the same way as the rest of the scripts, with no change at all to which enemies appear, where they appear, or how they behave.

Right now each timed branch of the fight script (keyed on iCounter values like 70, 90, 100, 120, 140 and 180) spawns an enemy through Program.game._EntityMaster_AddEnemy and immediately casts the result to Enemy before storing it in a var. The code then reaches into enem.xBehaviour. For the small skeletons it casts that to Behaviours.SkeletonAI to set lxToAddHeadToOnSpawn to lxEnemies. For the mini skeletons it sets recHomeRectangle to recFightBounds. The GhostShip_Crabby spawn at 100 has the same outer cast, split across its own line.

The cast is redundant. Other scripts assign this call straight into an Enemy variable without any cast: the Bishop pool loop writes Enemy enemy = Program.game._EntityMaster_AddEnemy(...), and the Marino code does the same. So the method's return type is already Enemy, and (Enemy) is a no-op conversion. Removing it changes nothing at runtime. var still infers Enemy, so enem.xBehaviour resolves exactly as before.

I'm keeping the inner (enem.xBehaviour as Behaviours.SkeletonAI) casts. xBehaviour is presumably a general behaviour type, and SkeletonAI is a specific subclass, so that narrowing is real and needed to reach lxToAddHeadToOnSpawn. Dropping it would either fail to compile or lose the field access. The recHomeRectangle assignments need no cast, since they already go through xBehaviour directly. I'm also not switching var to an explicit Enemy declaration. The request is only to drop noise, and var with a correctly typed call expression is clear enough.

For the Crabby spawn, the cast sits alone on a line between "var enem =" and the call. The simplest thing is to take the cast off that line and leave the surrounding layout alone. That leaves a blank continuation line, which is harmless to the compiler. I could reflow the statement, but I'd rather not churn the argument layout. One thing to confirm is that no overload of _EntityMaster_AddEnemy matching these exact arguments (type, Vector2, 1, 0f, false, SpawnEffectType, float) returns something other than Enemy. The other scripts call it with different trailing arguments, such as a float[] or an int, so this particular overload still needs a quick look. If it returned a base type, var would infer that instead and the later enem.xBehaviour access could break. A successful build settles it.

There isn't much to test behaviourally. A build confirms the types line up, and running through the fight should show the same spawn positions, spawn effects, skeleton head-collection into lxEnemies, and mini skeletons kept inside recFightBounds. If a scripted test of this encounter exists, it should check that each spawned enem is non-null and that the SkeletonAI cast succeeds for the Skeleton_Small spawns.